The test program sets up a mob the way its prefab would hold it in more than one place. Today the goblin test and the wizard prefab setup each repeat the same lines: health of 30 with a name label, no allergies, a behaviour controller running the goblin behaviour tree with an animation, and a forward speed of 3. The copies can drift apart when one is edited, so that a fix or tweak reaches one mob and not the other. Every test should build its creature the same way.

Right now the goblin test and the wizard prefab setup each build a creature in place. Both add a Health with a MeshRenderer and a UnityEngine.UI.Text name label, set maxHealth and curHealth to 30 and allergies to an empty Allergy.Effect array, add a BehaviourController whose tree is "MOB_GoblinBehaviour" and whose animation is a new Animation, then set the AICharacterMotor's maxForwardSpeed to 3. The goblin test keeps the controller it adds in a local called ai. The wizard code then adds a MobLvl. Since the two blocks are the same apart from the GameObject, I'll move them into one static helper on the partial Program class. It takes the GameObject and returns the BehaviourController, so the goblin test still gets its ai and the wizard caller can ignore the return value. This matches how the meshing tests are being cleaned up in the same pass, with shared builders for air cells and chunk rendering.

The helper must keep the current order. Health and behaviour are added while the object is still inactive, and it calls GetComponent on AICharacterMotor, so callers must already have that motor, as both prefabs do today. The goblin still calls SetActive(true) itself afterwards, and MobLvl stays with the wizard only. Nothing should change in how either mob behaves. The existing goblin movement test and the spawning test are what confirm that, and they should pass unchanged.